The LIKE pattern matcher mishandles three edge cases. An empty pattern should match nothing. An unclosed '[' set should stop at the pattern's terminator instead of reading past it. A "%text%" pattern that contains an escape such as "%%" should search for the unescaped text. Today these cases give wrong matches or read memory beyond the pattern, so filters on records can return the wrong rows.

The machine builder in SQLRegex scans for a closing ']' with a bare while loop, for both the range and the not-range forms. An unclosed bracket therefore runs past the null terminator into whatever bytes follow. I add a check for 0 to both loops so the set ends with the pattern. An empty pattern never creates a state, so currentState is still null when the builder calls SetAcceptable on it. The builder should return null there, and the constructor should then treat the pattern as not simple, so SQLRegex matches nothing.

The simple-pattern shortcut is subtler. DetermineSimplePattern checks only the state kinds, but the substring search probably uses the raw pattern text. For "%5%%%" the escape "%%" collapses two characters into one state, so the search would look for "5%%" rather than "5%". Rewriting the search to unescape the text would work, but it is more invasive. Instead I count states, pass in strlen of the pattern, and call a pattern simple only when the two counts agree.

The tests should cover several cases. An empty pattern rejects "a". A byte buffer "a[^b" followed by a terminator and then "c]" matches "ac", which proves the trailing bytes are ignored. A LIKE filter of "%5%%%" over the records "5%" and "50" returns only "5%".